When the editor type is one of the Word values, the class's text insertion and its moves to the start or end of the document do not reach Word. The editor-type checks compare against values that do not match how Word is identified elsewhere, so those calls can silently do nothing. The temp-file seeding also relies on an unqualified `Timer` that may not resolve as intended. Word users need these operations to work the same way they already work for OpenOffice.

Today `InsertText`, `GotoStartOfDoc` and `GotoEndOfDoc` send `AP_Writer1` and `AP_Word` to the `WW_` routines and `AP_Writer` to the `OO_` routines. Any other value falls through and does nothing. The related classes each dispatch on a different pair: `AP_Word2010`/`AP_Word2007`, `AP_Word_2010`/`AP_WordPad`, or `AP_Calculator`/`AP_Spreadsheet`. All of them are being aligned on `AP_Word97` and `AP_Word2000` as the Word types. Those two values are probably the ones `pTypeEditor` actually holds for Word. With the current pair, a Word document likely takes no branch at all.

My fix is to use the same two values in all three `Select Case` blocks here, plus the comment that describes the routing. I am not adding a default branch. The comments say that other editor types do nothing, and I keep that behaviour; `AP_Writer` keeps its `OO_` calls.

In `Class_Initialize_Renamed` I seed with `DateAndTime.Timer` rather than a bare `Timer`. In VB.NET a bare `Timer` can resolve to a timer type instead of the seconds-since-midnight function. The same qualification is needed wherever the other classes use `Timer`. The temp name is still built from `CInt((1000000 * Rnd()) + 1)` with a `.txt` extension.

A test should set `pTypeEditor` to `AP_Word97`, then to `AP_Word2000`, and check that each of the three methods reaches its `WW_` counterpart. With `AP_Writer` they should reach the `OO_` counterparts. An unlisted editor type should call neither and raise no error. The test should also check that initialization produces a numeric `.txt` temp name.